In the gacha frame, calling ChangeState with eMax while no state is active, or pressing back before any state exists, throws a null reference and breaks the UI. Both paths should tolerate having no current state, so that the frame is left with no state instead of crashing.

When stateObj is null, ChangeState assigns the result of GetState(aState) and calls Start on it right away. The doc comment already admits that passing eMax in this case yields a null state, so Start is then invoked on null and throws. The back handler has the same weakness: it reads stateObj.state unconditionally, so a back press before any state has been set crashes too. I want the no-state case to be legal and quiet rather than an exception. I could reject eMax up front, but GetState probably returns null for other unmapped values as well, so checking the returned object is the more general guard.

In the null branch I only call Start when GetState returned something, and I update the comment to say that eMax leaves no state. In the back handler I add a null check before comparing against eDrawCardFrame. With no state, the handler therefore falls through to the "leave the frame" path, which matches the existing comment that back leaves the frame everywhere except the card table. The non-null transition branch of ChangeState still needs a look to see whether it can also receive a null from GetState.

Tests should cover three cases. First, ChangeState(eMax) from no state does not throw and leaves stateObj null. Second, a back press with no state leaves the frame. Third, a back press while in eDrawCardFrame still returns to type selection and re-enables the card backs.